Seasoning a product in the kitchen doesn't work. Clicking a product while holding a spice does nothing, so the product never takes up the spice's flavour. Recipe scoring now compares the flavours a dish has taken against the seasoning its steps call for, so players need a way to season food.

Product extends Clickable, but it has no OnLeftClick of its own, so clicking it with a spice in hand has no effect on its part's stats. The scorer now reads takenFlavours to judge taste against the recipe steps. That means no product whose steps season it can earn a taste score unless something writes to that dictionary. The natural place for this is the product being clicked. It takes Player.Me.ActivePart as the spice and its own ProductPart as the target. The flavour goes under the spice's product ID and adds up across clicks, using Quantity times 100, so a gram gives 100.

Edge cases: nothing is in hand, the object has no ProductPart, the held part is the product itself, or the held part isn't of type Spice. In each of these the click should change nothing. A test should take pepper from a crate, click a cooked steak with it, and check that takenFlavours for the pepper's ID holds exactly 100. That amount probably comes from the crate giving one gram.